Placing group-begin and group-end border nodes in the incremental hierarchic layout reads the group bounds' position and width through clumsy accessors, one of which needs a cast to a dimension type. The border nodes should still go at the group's left and right edges, written more plainly.

When the layout assigns coordinates, a group-begin node is centred at the left edge of its group's bounds and a group-end node at the right edge, using the bounds from groupLayering.GetGroupNodeData. Right now the left edge comes from Bounds.XValue, and the right edge is XValue plus the width, obtained only after casting Bounds to Dimension2D to reach WidthValue. The cast and the value-suffixed accessors probably show that the bounds type's API is being tidied to expose plain X and Width properties. I switch both cases to Bounds.X and Bounds.Width so no cast is needed.

The computed positions should not change: left edge at X and right edge at X plus Width, with y as before. Other files that call XValue or WidthValue on the same type still need a look, and so does whether those members remain. A test should check that begin and end nodes land exactly on the group's left and right borders, including a group of zero width.